Replaying an earlier level and pressing "next level" overwrites the saved unlock progress with that lower level, so players lose access to levels they had already unlocked. Finishing a level should only ever raise the saved progress, never lower it.

Right now NextLevel increments ItemsManager._currentLevel and then unconditionally writes _currentLevel - 1 into the "LevelsOpen" PlayerPrefs key as the highest unlocked grid index. That works on a first playthrough, but if someone goes back to level 2 after reaching level 5 and advances, "LevelsOpen" drops to the index for level 3. The level-select screen probably reads this key, so later levels show as locked again. The fix is to read the current "LevelsOpen" value and write only when the new index is strictly greater. That turns the key into a high-water mark.

PlayerPrefs.GetInt without a default returns 0 when the key is missing. Writing only on a strictly greater value means a fresh save stays unwritten when advancing from level 0 to level 1, because index 0 is not greater than 0. The read value is the same either way, so this seems harmless, but anything that checks whether the key exists still needs a look. A test should pin down three things: advancing from a lower level leaves a higher stored value unchanged; advancing past the stored value raises it to _currentLevel - 1; and the level still loads in both cases.